In the code that pulls image sources out of HTML bodies, the variable holding the length of each SRC path is named `quote`, which reads as if it were the quote's position. The name should make clear it is a length, so the Substring calls are easy to check.

Both loops in this helper find the next `SRC="` in `OldCapitalBody`, the upper-cased copy, and move `pos` past it by 5. They then compute the index of the closing quote minus `pos` and pass that to `NewBody.Substring(pos, …)`. The value is the length of the path, but it is stored as `quote`. That name invites a misreading: someone could take it for the quote's index and "fix" the Substring call into a real off-by-something bug. I'm renaming it to `sourceLength` to match `source`. It is local to each loop body, so the change stays inside those two places and needs nothing else. Behaviour does not change. The companion extraction routine elsewhere gets the same kind of cleanup, so the naming lines up across both.

I'm leaving the logic alone, including the case where no closing quote exists. There `IndexOf` returns -1, the length goes negative, and Substring would throw, same as now. A test can simply confirm that a body with mixed-case `src="file:///…"` still yields the original-case path with the prefix handled as before.